Three problems in the node logic need fixing.

First, when the data folder is an SDT340 one, the partner-category lookup picks any lubrication category, even one under a different parent. It should only match categories under the same parent.

Second, building the alarm mode counts fails when a node has no full measurement yet.

Third, node-name validation raises an error for characters with codes above 32767. It should treat them like any other out-of-range character.

Together these give wrong partners, crashes and spurious failures.

The SDT340 branch finds a partner category with a predicate. Because && binds tighter than ||, it reads as "same parent and a fault-frequency bearing sensor" or "any lubrication category". The comment already admits this, so a lubrication category from an unrelated parent can be returned. The intent is that a lubrication category under the same parent also counts. So I group the two sensor conditions inside the parent check, rather than adding a separate lubrication search. A test should show that a lubrication category with a different ParentID is not found, and one with the same ParentID is.

In the alarm-mode loop, RetrieveLastFullMeasurement can probably return null when nothing has been recorded. GetAlarmModeCount then gets a null measurement. I guard the call and still add _ModeCounter to AlarmModeViews, so each alarm keeps an entry with whatever the counter holds without a measurement. I haven't checked what GetAlarmModeCount does with null inside. Skipping the call at the call site is the smallest change that keeps the list shape.

For name validation, Convert.ToInt16 on a char throws above 32767, and the catch turns that into an SDTException. Switching to Convert.ToInt32 in both loops, over NodeName and NodeName170, reads every code. The existing 32–126 range check and the uppercase conversion then decide what happens. Tests should feed a high character and confirm it takes the normal out-of-range path, with no exception.